The chain UI no longer shows a cooldown progress bar for the main skill, but the script still exposes a gauge slot in the inspector and updates it on every cooldown tick. That leftover gauge logic is dead weight and confusing to anyone setting up the prefab. Remove the cooldown gauge from the chain UI entirely. The main skill must still be blocked until its cooldown runs out, and the cooldown must still reset correctly when the UI is initialised.

Right now `ChainUI` keeps two floats, `coolTime` and `coolTimeMax`, and a `tk2dUIProgressBar coolGauge`. `UpdateCoolGauge` sets the bar to `coolTime / coolTimeMax`, clamped to 0..1, or to 0 when the max is not positive. It is called in `Init`, when the cooldown coroutine starts (after copying `MainSkill.CoolTime` into both fields), on every loop pass while `coolTime > 0f`, and once more after the loop forces `coolTime` to 0. `coolTimeMax` exists only to feed that ratio. With the gauge gone, both the field and the helper have no purpose.

I could leave `coolGauge` unassigned and rely on the null guard already in `UpdateCoolGauge`. That would still leave an unused inspector slot and per-frame calls that do nothing, so I am deleting the field, `coolTimeMax`, the helper and every call to it. `coolTime` and its countdown loop stay as they are, because the main-skill block depends on `coolTime` being above 0.

I still need to check whether any prefab or scene wires `coolGauge`, and whether any other script reads `ChainUI.coolGauge`. A stale serialized reference in a prefab is probably harmless, but a code reference elsewhere would break the build. A test should confirm that the cooldown still starts from the skill's `CoolTime`, counts down to exactly 0, blocks the skill while above 0, and that `Init` resets it to 0.